The WijProgressBar's MinValue and MaxValue setters each check against the current value of the other bound, which defaults to 0 and 100. Declaring something like MinValue="200" MaxValue="300", in markup or an object initializer, throws before MaxValue is reached. Users should be able to give the two bounds in either order. A range where MinValue is greater than MaxValue should still be rejected.

Right now the MaxValue setter throws when value < MinValue, and the MinValue setter throws when value > MaxValue. Both read the other property's getter, which returns its default when nothing has been set. So moving the range above 100 only works if MaxValue is raised first, and the comments say exactly that. Property order in markup or an initializer is up to the author, so this ordering constraint is a trap. I don't want to drop the validation. Instead each setter should compare only against a bound that was actually supplied. GetPropertyValue takes a fallback, so I can read "MinValue" with int.MinValue as the fallback and "MaxValue" with int.MaxValue. An unset bound then never triggers the check. The comparisons stay strict, so equal bounds still pass, and the exception messages stay as they are.

The existing test still needs MaxValue = 40 and MinValue = 60 to throw after both bounds have been set. I should probably confirm the test sets both bounds explicitly, because a bound left at its default no longer constrains the other. I'll add an initializer with MinValue 200 and MaxValue 300 and assert that MinValue reads back as 200. I'll also rewrite both setter comments to describe the order-independent behaviour.